After a harvest, the crafted product stays on the board cell and players have no way to collect it. Collecting should move the product into board storage and free the cell for the next craft. If storage won't accept the product, it should remain on the cell unchanged.

Right now the class has a `CanCollectCraft` check, which is the `return true` just above, but no action that does the collecting. After a harvest the product id sits in `_cellMessage.BaseCell.secondaryItemId` and nothing ever clears it. I'll add a virtual collect method so specialised cells can override it, the same way they can probably override `CanCollectCraft`. It first checks `CanCollectCraft`. Then it asks `BoardStorageManager.Instance.StoreBoardItem` to take one unit of the product. Only if that succeeds does it raise `OnCellCollected` with `CellId` and the `craftId`, reset `secondaryItemId` to 0 and clear the fertilized flag.

The ordering matters. If I cleared the cell before trying storage, a full storage would destroy the product. Storing first and returning false on refusal leaves the cell exactly as it was.

Tests should cover three cases. A successful collect stores exactly one item, fires the event once and clears the cell. A refused store returns false, fires no event and leaves the cell untouched. A failed `CanCollectCraft` calls nothing. The UI that calls this still needs a look.